In the customer spreadsheet import preview, the local variable holding the "city, state" text is named `key`, even though it is only a display location and not a lookup key. The parser already has a separate `dedupeKey`, so the two are easy to confuse. Rename it for clarity. Behaviour must stay exactly the same.

In the `CustomerSpreadsheet` import loop, each row builds a string from city and state and passes it as the third argument to `ImportPreviewRow`. It is used in the missing-fields error row and in the "Duplicate customer in this file." row. The name `key` suggests it takes part in duplicate detection. That job actually belongs to `dedupeKey` and the `seen` set, and a reader checking how duplicates are found could easily look at the wrong variable. Renaming it to `location` says what it is: a "city, state" display string.

This is a pure rename. The value, the validation condition and the error messages stay the same. I'll rename the declaration and every use. I'll also check whether the code further down, which adds valid rows, uses `key` too, and rename those uses so nothing still refers to the old name. Related cleanups in other files, such as parameter names and cast removals, are also cosmetic. No new test is needed. Existing preview tests should still show "city, state" in the location column for both error rows.